The view model cannot fill in a settlement row's flags and texts after creating the row. It needs to do this to decide from the current user who is involved, who owes, which side to act for and which sentence, action and waiting text to show. InvolvesMe, IsMyDebt, ActForPayer, ActForReceiver, Sentence, ActionText and WaitingText should be assignable after construction.

Today `SettlementRow` declares `InvolvesMe`, `IsMyDebt`, `ActForPayer`, `ActForReceiver`, `Sentence`, `ActionText` and `WaitingText` as init-only. Its doc comment says they are fixed at construction. The view model reads `ActForPayer` and `ActForReceiver` to choose the online-payment mode when recording a payment. It probably wants to work out these values in a step after the row exists, rather than cram all that logic into one object initializer. I'm turning these seven into plain `set` properties and changing the comment to say the view model sets them. `AmountText` stays init-only because it doesn't need to change.

I'm not making these properties observable. They are plain auto-properties with no change notification, unlike the photos. So they must be assigned before the row is bound, or the row has to be rebuilt. Otherwise the view won't refresh. Making them observable would be the alternative, but it adds noise the current need probably doesn't justify. A test should check that the view model ends up with the right flag combination for payer, receiver and uninvolved rows.